The About dialog code and the startup entry point have a no-inlining instruction on every method, including trivial ones like Dispose, InitializeComponent, the assembly-attribute getters and click handlers. Nothing needs it. It clutters the code and blocks normal JIT optimisation, so it should go. Behaviour must stay the same.

In this designer file, Dispose and InitializeComponent each carry [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only to support that. The same attribute sits on every method in the companion AboutForm file, including the constructor, the Get* attribute readers and the link-label handlers, and on Program.Main. Apart from the title and Get* readers calling Assembly.GetExecutingAssembly, which reports the assembly of the calling method, none of these methods does anything that relies on its own stack frame. So the attribute only stops the JIT from inlining and adds noise. I'm removing it throughout rather than keeping it on a chosen few, because no method has a clear reason to keep it.

I need to drop the attribute and the now-unused using in both partial AboutForm files. In Program I need to drop the fully qualified attribute and leave [STAThread] on Main. I should probably search the rest of the project for other uses I haven't covered. Method bodies stay the same, so the dialog should build and behave exactly as before. A quick check is to open the About form and confirm the title, labels and links still appear and work.